The LSD file header validation reads the stored checksum from a hard-coded byte position. That position silently goes out of sync if the header length ever changes. The checksum should be read from the header's last byte, wherever the header length puts it. A typo in a nearby comment should also be fixed.

Right now the checksum loop sums bytes from index 0 up to HeaderByteLength - 1 exclusive, so it covers every header byte except the last one. The value it is compared against is fetched from the literal index 93. The two only agree while HeaderByteLength happens to be 94. I am inferring that value from the literal, so it still needs a look against the constant's actual value. If that constant is ever changed, or if it doesn't equal 94, validation compares against the wrong byte. Reading lsdFileBytes[HeaderByteLength - 1] ties the stored checksum to the same boundary the loop already uses, and that is the smallest change that removes the duplication. Adding a new named constant would just be another place to keep in sync.

A test should build a header whose last byte holds the correct checksum and confirm it validates. It should also corrupt that byte and confirm it fails. While here, I am fixing the "valuesss" typo in the particle channel comment. That has no behavioral effect.